Tests that drive modules through the host cannot tell when a module's FunctionMain has finished starting up. A check that something did not happen, for example that a duplicate core name does not initialize, may therefore pass before the module has had any chance to act. The host should let tests wait until every started module's main routine has returned, and should report when that wait times out.

Right now the host starts each module's FunctionMain on a background thread named after the module number. It creates that thread, starts it and keeps no reference to it. Expect-style checks are fine with this because they look for a line that eventually shows up. Negative checks are not, because Assert.DoesNotContain on Lines can run while FunctionMain is still going. So I'll keep each main thread in a list on the host.

I'll add a WaitStarted method that joins each thread with a timeout and returns false if any join runs out of time. That lets a test write Assert.True(h.WaitStarted()) and get a clear failure instead of hanging. The timeout applies to each thread in turn, so the total wait across several modules can add up to more than one timeout. I think that's acceptable. A test should start a duplicate-name core and an empty-name core, wait for their mains to finish, and then assert that INITIALIZED_FB = 1 never appears.